The WMS tile code and nearby server code are cluttered with redundant casts and fully qualified type names, such as System.Drawing.Point where Point already resolves. This noise makes the code harder to read. It should be tidied without any change in behaviour.

In this tile-shifting routine, tPxRatio casts verticalSkipPx to double and also casts tile.Resolution to double. The second cast adds nothing, because once one operand is double the division is already floating point. The DrawImage call also spells out System.Drawing.Point, even though the file already uses Rectangle and GraphicsUnit unqualified. So I drop the extra cast and use the short Point name. The same cleanup is going into sibling files: ToXY, the flood-fill collections, the TracePoint shift, and a temporary variable in the cache file-name builder.

The one thing I must check is that Point resolves to System.Drawing.Point here and does not clash with any other Point type. The build will catch that. Behaviour should not change: the ratio is the same double division, and the source and destination rectangles are unchanged. Existing tests that render a shifted tile, if there are any, should still pass unchanged.